Permission checks in the user data helpers compare `LoginController.Permission` and the user's `prm_id` against the bare numbers 1 and 2. Elsewhere in the app the same checks also use 3. Nobody reading these checks can tell which role each number stands for without chasing it down, and a typo would pass silently. The checks should read by role name (promoter, supervisor, manager) while behaving exactly as before, so the meaning is clear and consistent across the business layer and UI.

Today `GetPromotersFromUserPermission` and `GetSupervisorsFromUserPermission` branch on `LoginController.Permission == 1` and `== 2`. `GetPromoters` and `GetSupervisors` filter users with `u.prm_id == 1` and `u.prm_id == 2`. The same numbers show up in the city helper, the sale flow and the supervisor/promoter grid, where 3 also appears. The comments there even say "permission 1" and "permission 3", which shows the numbers carry role meaning that the code never names. The fix is to compare against named role values on `LoginController` (`Permissions.Promoter`, `Permissions.Supervisor`, `Permissions.Manager`) everywhere. Local constants in each file would scatter the definitions again, and a single place next to the login state keeps them in one spot.

The values must stay 1, 2 and 3 so behaviour is unchanged. They also have to compare directly with `Permission` and with `prm_id`, including the `>` check in the grid code. That means plain integer constants rather than an enum, which would force casts and could break how the `GetListLinq` lambda is turned into a query. I still need to check that the constant reference inside that lambda is handled by `DbContext`, probably as a captured value. A test should pin down that each role still gets the same promoter and supervisor lists as before, and that the promoter-only path still returns an empty supervisor list.